The DUT error flags view shows stale sensor values. When the readings for its sensor number are overwritten rather than newly added, or are removed or cleared, the view keeps displaying the old reading. When the bound sensor-values dictionary is swapped for a new one, the view also keeps reacting to changes in the old one. The view should always reflect the current reading for its sensor.

In the collection-changed handler for the sensor values dictionary, `SensorValue` is updated only on `Add` actions, taking the first new item whose key equals `Sensor.Number`. Every other action leaves it alone, so a `Replace` of the same key, a `Remove` or a `Reset` leaves a stale value on screen. Separately, when the `SensorValues` dependency property changes, `SensorValuesPropertyChanged` runs, but nothing detaches `SensorValuesCollectionChanged` from the old dictionary. An old instance can then keep pushing values into the view.

I'll treat `Replace` like `Add` and read the value from `e.NewItems`. The notification is probably raised before the dictionary stores the value, so a lookup would still return the old entry. For removals, resets and anything else, I'll call `UpdateSensorValue()` to reselect from the current readings, which is correct once the entry is gone. In the property-changed callback I'll unsubscribe from `e.OldValue` when it is an `ObservableDictionary<byte,SensorValues>`. I still need to confirm that `SensorValuesPropertyChanged` subscribes to the new value without double-subscribing. Tests should cover several cases: a replace for the sensor's key updates the value, a remove clears or reselects it, a replace for another key leaves it unchanged, and changes to a swapped-out dictionary no longer affect the view.